Editing a schedule record (ProSchInfo) and saving it does not update the intended row correctly. The save reports failure or writes values into the wrong columns, because the update statement's values are mismatched with their placeholders. OLE DB binds parameters by position, not by name, so the values must be supplied in the order the placeholders appear in the SQL: the twelve SET columns first, then the Id used in the WHERE clause. After the fix, updating a schedule should change exactly the row with the given Id, with each field stored in its own column.

The update method builds an OleDbParameter array whose first entry is @Id, followed by @SchName through @SchState, and assigns model.Id to index 0 and the other fields after it. The SQL text puts the twelve SET assignments first, starting with [SchName] = @SchName, and ends with where [Id]=@Id. OleDb ignores parameter names and binds them by position against the placeholders in the statement. So the Id value goes into SchName, every later column gets the value meant for the column before it, and the WHERE clause receives SchState. Most of the time no row matches, so ExecuteNonQuery returns 0 and the method returns false. When a row does happen to match, it gets the wrong data, or type conversion fails because an integer lands in a varchar column and a date lands in a smallint column.

The fix is to make the array order match the statement order. I move @Id to the end of the array and shift the value assignments so that index 0 is SchName, indices 1 through 11 run in SQL order up to SchState, and index 12 is Id. I could instead rewrite the SQL to put the Id comparison first, but that cannot work: the WHERE clause has to follow SET. Switching to ? placeholders would not change the binding behaviour either. Reordering the array is the smallest correct change, and it keeps the named parameters readable.

Each parameter's declared type and size stays exactly as it is. Only positions move. I have to check every index carefully, since one mistake would bring back the same kind of misalignment. The other methods in this class that use OleDbParameter arrays, such as insert and delete, probably deserve the same check against their SQL placeholder order. I am not changing them here.

A test should insert a ProSchInfo row and then call update with different values for every field. It should confirm that the method returns true and that reading the row back gives each value in its own column. A second test should show that other rows stay untouched. Running the update with an Id that does not exist should return false.